In the graph-drawing routine, the local variable that decides how many columns get drawn is called `gridWidth2`. The name says nothing about what the value means. It is really the drawing end limit: it starts at the full graph width, gets cut short on the recording-stop day, is clamped, may be extended by one column, and then bounds the draw loop. Anyone tracing why a graph stops early has to work this out by hand. Give the variable a name that says it is the drawn width, with no change to what gets drawn.

The method declares `gridWidth2` as zero and later sets it to `condition.GraphWidth`. If the end date falls on the same day as `RecStopTimestamp`, it is recomputed in one of two branches. Both divide a timestamp span by `condition.Scope`, so the graph stops at the column where recording stopped. The value is then clamped to `GraphWidth`. For modes below `GraphMode.EightHour` there is an end adjustment: when the value is still under `GraphWidth`, it probes `GetDispRangeGraphData` at `utcOffset + (value - drawScope) * condition.Scope`, using `Sec0_5` for four-minute mode and `Sec1_5` otherwise. If that probe returns `ErrorCode.None`, it adds one. Finally it is the upper bound of the loop `for (i = drawScope; i <= value - 1; i++)`.

So the variable is the right-hand limit of what actually gets drawn. It is not a grid measurement, and the "2" suffix suggests a second copy of something that does not exist here. The name `drawWidth` fits better. It pairs with `drawScope`, the loop's start, and reads naturally next to `condition.GraphWidth` in the clamp and the end-adjustment check.

I considered names like `columnCount` or `endColumn`. Strictly, the value acts as an exclusive end index from `drawScope`, not as a count, so `columnCount` would mislead whenever `drawScope` is nonzero. `endColumn` is accurate but breaks the pairing with `drawScope`. `drawWidth` keeps the "width" vocabulary the surrounding code already uses for `GraphWidth`.

This is a pure rename, so every use inside the method has to change together. That means the declaration, the default assignment, both stop-day branches, the clamp, the end-adjustment condition and its probe offset and increment, and the loop bound. I still need to check the whole method for any other occurrence of `gridWidth2`. I also need to confirm nothing named `drawWidth` already exists in that scope or as a field, so nothing gets shadowed.

No arithmetic, comparison or bound changes. The edge cases therefore stay as they are: the stop-day truncation, the clamp to `GraphWidth`, and the single extra column for sub-eight-hour modes. A useful test confirms that the drawn columns are identical before and after the rename in four cases: a full-width day, a recording-stop day in each of the two branches, and a sub-eight-hour mode where the end probe succeeds and adds one column.